Three problems in this ordering control. A time window whose start is later than its end, such as 22:00 to 02:00, never counts as open, but it should run across midnight. The electronic-ticket page count uses a fixed 23 instead of the page size the ticket list loads with, so it can show the wrong number of pages. Paging through the used-ticket dishes also shows dishes from the wrong list.

The time check compares only the time of day and keeps both ends exclusive. Because it requires nsTime to be greater than bTime and less than eTime at once, any range with bTime later than eTime can never pass, and overnight availability windows silently fail. I'm keeping the exclusive ends and the existing behaviour for ordinary ranges. When the begin is later than the end, the time should pass if it is after the begin or before the end. If bTime equals eTime, the range takes the ordinary branch and still never passes, the same as today. A test should cover 23:00 and 01:00 inside 22:00–02:00, 12:00 outside it, and both exact boundaries failing.

The electronic-ticket page count divides by a hard-coded 23. LoadElecItem slices by _pageDZSize, so the two can disagree. If they differ, pages go missing or empty pages appear. I'm computing the count from _pageDZSize instead. The comment still claims 22 or fewer gives one page. That probably needs a look against the actual value of _pageDZSize. An empty list gives zero pages by this formula unless an earlier branch handles it. A test should check an exact multiple of the page size and one item over it.

In the ticket-dish paging, this branch builds its page from _dishTicketDishes. The surrounding logic is meant for the used-ticket dishes, so it probably should read _hasUseTicketDishes. I'm switching the source list only and leaving the page arithmetic as it is. It is worth confirming that the total page count for that view also comes from _hasUseTicketDishes, otherwise the navigation bounds will still be off.